CheckExistIP hands out addresses that are already in use. Its probe treats any host that does not answer ping within 20 ms as free, so devices that drop ICMP or answer slowly are assigned as "unused" and cause address conflicts. The method should only report an address as free when there is really nothing on the local segment using it. It must still work where Windows networking libraries are unavailable, such as Mono on Linux.

Right now CheckExistIP walks hosts 21, 26, 31 and so on up to 251 on the first three octets of LocalIP. It sends a 20 ms ping to each and takes the first address whose PingReply status is anything other than Success. A firewalled printer or a host that simply replies late therefore looks free. The ping is the only evidence, and it is the unreliable kind. On the local link, ARP is a far stronger signal: a device holding the address has to answer ARP whatever its ICMP policy. So I keep the ping as a cheap first filter and, when it fails, ask iphlpapi's SendARP for the address. An address counts as free only when both are silent. I don't lengthen the ping timeout instead, because that would not help hosts that drop ICMP entirely.

SendARP takes the IPv4 address as an int in network byte order. BitConverter.ToInt32 over GetAddressBytes gives exactly that layout on a little-endian machine. A zero return with a non-zero length means something answered. On Mono/Linux the DLL is missing, so I catch DllNotFoundException and return false, letting the ping decide as before. A test should check two cases: a host that answers ARP but not ping is skipped, and on a system without the library the old ping-only result is kept.